Several build modes in this enum never take effect. The code that sets a mode uses one name, and the code that tests for it uses another. Each of these names got its own unrelated number, so the tests never match. This affects rebuild-all, forced offset recalculation, extension memory reset, forced rebuild and the return to normal mode. Each pair of names should refer to the same mode so that setting one is seen when the other is tested.

Right now the members appended at the end of the enum carry values just counted on from the last one. COMPILE is 19, Compile 21, ForceRecalculateRelevantOffsets 22, Normal 26, RecalculateExtensionMemory 28 and RecalculateOffsets 29, and ForcedRebuild is the lone bit 64. None of these equals the member the other side of each handshake uses. So a check for Compile, COMPILE or RecalculateOffsets, or for a forced rebuild or extension memory reset, is never satisfied by what was set.

I could rewrite the call sites to use one name each, but they span the callers and the language code, and the names themselves are what those places already use. Aliasing in the enum is smaller and keeps both spellings valid. So Compile and COMPILE become RebuildAll, Normal becomes None, ForcedRebuild becomes GeneralRebuild, and RecalculateExtensionMemory becomes ResetExtensionMemory. ForceRecalculateRelevantOffsets has no existing partner, so it gets its own bit, 0x40, and RecalculateOffsets aliases it. Because ForcedRebuild no longer holds 64, that bit is free. I still need to check that no other existing member, GeneralRebuild included, also evaluates to 0x40. If one does, the offset flag would falsely match it. Build, CBlock, LIBRARY and the other placeholder values stay as they are.

A test should confirm that each aliased pair compares equal. It should also check that setting ForceRecalculateRelevantOffsets makes a RecalculateOffsets test succeed, and that resetting to Normal clears it.